Deleting a selection in the editor has to remove every placement it covers, including groupings, whose members the map stores as single placements. Right now the delete and undo-move paths do not line up with how the map stores prefabs, and this code does not build cleanly.

Right now the delete path passes the whole `selectedobjects` collection to `currentMap.RemovePrefabObject`, but that method takes one `PrefabObject` and removes it from `PrefabObjects`. The map only keeps single placements. So I am changing `RemovePrefabObject`, and likewise `AddPrefabObject`, to take an `IPrefab` and work through `GetPrefabs()`. A grouping then comes off the map as its members. Here I just apply that per item with `selectedobjects.ForEach(...RemovePrefabObject)`. I am not adding a list overload, which would only duplicate the same loop. The undo entry is still pushed before removal, and the refresh and clear calls stay in the same order.

The undo-move loop has a similar type problem. `PrefabObjects` holds `PrefabObject`, but the loop variable is an `IPrefab`. I cast with `as PrefabObject` so the `Contains` check works on the concrete type. A grouping casts to null and so fails the check, and its move would be skipped. That still needs a look.

A test should delete a selection that mixes single objects and a grouping, then check that none of their placements remain. It should also undo a move where one object was deleted afterwards and confirm that object is skipped.